The polar chart code sets and reads ProEssentials properties through the raw API using bare numbers such as 3810, 3283, 3248 or 1905. Nobody can tell from the call what a value means, whether two calls touch the same property, or whether a number was mistyped. The same numbers are repeated in the other chart classes. I want every such call in the polar chart, and the matching calls elsewhere, to name the property it touches, with the chart's runtime behaviour left exactly as it is. This makes the zoom and grid code reviewable and safer to change.

Today the polar chart passes literal integers straight to PEnset, PEnget, PEvsetW and PEvgetW on pepso1.PeSpecial.HObject. The zoom logic depends on a small group of them: 3283 as the zoom flag, 3810 as the working zoom factor, 3811 to 3814 as pixel and fractional zoom offsets, 3248, 3249, 3284 and 3285 as the zoom window bounds, and 3051 as the axis rectangle. SetGridBandsAndGridColor uses 3343, 3436, 3346, 3342, 1904 and 1905. The comments around these calls carry all of the meaning. For example, "the zoom flag is set before the offsets" is one hint that 3283 is the zoom mode. None of the literals has changed. The difficulty is that a reader has to look each one up, and the same lookups are repeated in the scatter chart classes and in the zoom helper that reads 3051 and 3810 to 3814.

My plan is to route every one of these ids through named constants. I will use V7PolarProps for the polar-specific ones: PEP_bZOOMMODE, PEP_fWORKINGZOOMFACTOR, PEP_nZOOMOFFSETPIXELX/Y, PEP_fZOOMOFFSETX/Y, PEP_fZOOMMINX/MAXX/MINY/MAXY, PEP_rectAXIS and PEP_fZOOMMAXFACTOR. I will use V7Props for the shared grid properties: PEP_bGRIDBOLD, PEP_bGRIDBANDS, PEP_dwGRIDBANDSCOLOR, PEP_nGRIDBANDS, PEP_nGRIDLINEALPHA and PEP_dwGRIDLINECOLOR. A local const block inside the class would also work, but then every chart class would repeat it and the numbers could drift apart. Shared holders give the scatter charts and the zoom helper the same names. Another option is to switch to the typed PeSpecial or PeGrid wrapper properties where they exist. That would change the call style and probably some conversions, which is more than a pure rename should risk.

The constants must be plain int constants with exactly the current values. PEnset and the PEvsetW and PEvgetW overloads take an int property id. An enum would force casts, and a non-constant field would be harmless but pointless. Overload resolution must not change: the value arguments stay exactly as they are now, including the (float)1, the ref float zoomFactor and the double NullData. Only the id argument changes.

Giving the ids names exposes a few readings that look odd and that I will not touch in this pass. The value written once before InitChart is called NullData, and its comment calls it the null-data value, but id 3809 is the one I am mapping to PEP_fZOOMMAXFACTOR. In the zoom-window reads, kasten_right takes the min-X bound and kasten_left takes the max-X bound. No such crossing appears with OutTopLeftRe and OutBottomRightRe. The mapping of 3809 and the min/max pairing both need a separate look, and I will keep this pass behaviour-neutral. The other grid routine writes an alpha of 255 where the polar and scatter ones write 155. That stays as it is.

Other places have to change along with this one. The scatter chart's SetGridBandsAndGridColor uses the same grid ids. The zoom helper reads 3051 and 3810 to 3814. The interpolation code compares against the literal -2147483648.0, and I will name that through NullDataValueY. The PEvsetEx calls on 3014 and 3013 should go through YDataProperty and XDataProperty. I should also search for any remaining bare property ids in calls on PeSpecial.HObject.

The test I care about pins each constant to its current integer. That covers 3283, 3810 to 3814, 3248, 3249, 3284, 3285, 3051 and 3809 for the polar set, and 3343, 3436, 3346, 3342, 1904 and 1905 for the grid set. A wrong value would compile cleanly and only show up as a broken zoom or missing grid bands. Beyond that, a zoom-in then reset round trip on the polar chart should still report a factor of -1 from CurrentZoomFactor once the zoom flag is cleared.